In the cannon base script, the field that holds the ratio between the tap region's width and 180 degrees has a name and comment saying it is degrees per screen pixel. It actually holds pixels per degree, and a nearby comment has to explain the mismatch. Rename it so the name and comment match what it holds, with no change in aiming behaviour.

Today `regionAngles` is computed as `regionArea / 180`, where `regionArea` is `regionRight - regionLeft`, a width in pixels. That is pixels per degree, yet the field comment says "How many degrees to each screen pixel". The start-up code already carries a comment admitting the name is misleading, citing 500px / 180 as about 2.78 px per degree. The value is used in the two `aimAngle` formulas, one for each side of the screen, both dividing `regionLeft` (or `regionLeft - Screen.width/2`) by it. Anyone reading those divisions would get the units backwards.

I'm choosing to rename the field to `pixelsPerDegree` and fix its comment. The alternative the code suggests would be to keep the name and invert the value to match the comment, but that would change the aiming maths. This is a pure rename. The "despite its comment" note becomes redundant, so I'll cut it down to the worked example. Both uses in the aim calculation need the new name. The field is private, so nothing outside this class should refer to it, though a quick search is worthwhile. Behaviour should be identical, so a test only needs to confirm that `aimAngle` for a given touch position is the same as before on both the left and right branches.